The France timesheet amount calculation has fallen out of step with the redefined driver qualification types. France qualifications are now grouped by vehicle weight class plus a few bus driver categories. The calculator still switches on the old TIR-experience qualifications and falls back to one of them. It also applies its rate-to-hourly conversion to the wrong kind of minimal country rate. Truck driver categories should receive the lower TIR allowances, bus categories the higher ones, and monthly minimal rates should be converted to hourly. Pay computed for French drivers depends on this.

Today the France calculator reads the minimal country rate and, when its type is `MinimalCountryRateType.PerKm`, divides the value by 30, multiplies by 8 and rounds away from zero to two decimals. The comment's own example, 300 to 80.00, shows this is a monthly-to-hourly conversion, and a per-kilometre rate has no sensible meaning here. The condition should test for `MinimalCountryRateType.Month`, and the comment should say monthly. Other rate types keep passing through unconverted, as they do now.

The allowance switch still lists the five `FranceTIRwith...YearsExperience` / `FranceTIRwithoutExperience` members. The qualifications offered in configuration are now `VehiclesTo3Comma5`, `VehiclesFrom3Comma5To11`, `VehiclesFrom11To19`, `VehiclesAbove19`, `HighQualifiedTruckDriver` and four bus categories. The old cases therefore no longer correspond to anything a user can pick. I map the five truck categories onto the branch that pays 24.20 for three hours or more and 10.40 below. The bus categories (`BusDriver`, `BusDriverAndConductor`, `TouristBusDriver`, `BigBusDriver`) fall to the other branch with 28.36 / 14.34. I could list the bus members explicitly and let truck fall through instead, but keeping the switch shaped as it is keeps the edit small. It also preserves the rule that anything not in the lower group gets the higher amounts. The amounts and the `>= new TimeSpan(3, 0, 0)` threshold stay as they are.

When no contract covers the day, `GetDriverQualificationsForDay` returns a default. It currently returns `FranceTIRwithoutExperience`, the lowest truck tier. The natural counterpart is `VehiclesTo3Comma5`, which keeps such days in the lower-allowance branch just as before. With those edits the `Localization` and `Amounts.OtherCountry` usings appear unused, so I drop them. The compiler should confirm nothing in the file still needs them. Elsewhere the configuration list, the Italy default (now `NotSet`), the renamed amount component types, and the `Fixed` calculation unit move in step with this, and event amount files gain a `TimesheetRateType` alias.

Tests should pin down several things. A monthly minimal rate of 300 must become 80.00, and a non-monthly rate must stay unconverted. Each truck category at exactly three hours must yield 24.20, and just below must yield 10.40. Each bus category must yield 28.36 and 14.34 at the same boundaries. A day with no covering contract must take the `VehiclesTo3Comma5` path.